Several lines carry trailing "Mended slip" remarks, for example on the allowed-URL lookup's display and value columns and on the secondary-page filter. They read as change notes rather than documentation and clutter the code. Remove them without changing any behaviour.

The form binds `lke_URL` to the table from `OCLS_URLPermitida_BAL.GetEntityObjectTable()`. It shows the `ACTIVIDAD` column and uses `NUM_DOC` as the value. When it restores stored selections, it filters `dtPageSecundaria` with `idDet = {0}` on each `item.IdURL2`. Those values are right and stay exactly as they are. The only problem is the end-of-line "Mended slip" notes. They describe a past correction rather than the code itself.

I could reword them into regular comments. That is what I will do for the SAT default branch elsewhere, which gets a short Spanish note. Here the column names speak for themselves, and the block comment above the filter already explains the first-match and skip behaviour. So I will delete the notes outright.

The same notes need clearing in the other forms and classes: the credit-type lookup, the permission `Select` calls, the login timing check and the URL filter. Nothing functional should change. A check should confirm that the lookup still displays `ACTIVIDAD` and returns `NUM_DOC`, and that stored pages are still matched by `idDet`.